In the 3.A manure-management worksheet, the drop-down for choosing a manure management system offers every custom system for the country. It ignores which systems were ticked in the livestock manager. It should offer only the ticked systems. Rows that already store an unticked system must still show that system's name, so that existing data does not appear blank.

Today InitializeMmsCodeList builds the code-list table with id, system, definition and default_id. LoadMmsCodeList fills it from custom_mms for the country with no sign of whether a system is ticked, so the drop-down bound to it has no way to tell ticked from unticked systems. I add a boolean "selected" column and read custom_mms.selected into it. I keep loading all rows instead of putting WHERE selected in the SQL. If the value list lacked an unticked system, a stored row that refers to it (for example "Daily spread") would show a bare id instead of a name. So the table keeps every system for display, and the grid layout hides the selected column and applies a filter on selected = true, which limits only what is offered.

The layout code that sets up the value list has to hide the new column and apply the filter, probably through UltraUtilities.ApplyGenericFilter. It is worth checking how a null selected value reads and whether it filters out cleanly. The test should tick Pasture/Range/Paddock and Dry lot in the LivestockManager and save. It should then assert that the visible drop-down rows are exactly those two, in id order, and that an existing animal row still displays "Daily spread".